When a site's root web lacks the default-language property, the enumeration throws on the null value and records the site as a bad item. Such sites should be listed normally, with their default language code simply left empty.

Right now the code reads the language property from site.RootWeb.Properties using the key from ResourceStrings.wd(46265) and immediately calls Contains on it. If the property is absent, languageCode is null, and the Contains call throws. The comment says the site then ends up recorded with the bad-item marker, even though its Id and Title were already filled in. A missing language property is an ordinary state, not a fault, so it shouldn't condemn the whole site.

I'll guard the condition with a null check so that a null value skips the Substring branch and DefaultLanguagecode stays unset. I'm not adding a try/catch around the read or substituting a default code, because leaving it null is the honest result. A value without the separator still keeps its present handling. I'll update the comment, which describes the throwing behaviour, and apply the same guard in the sibling handlers that repeat this pattern. A test should confirm that a site without the property is not a bad item and has a null code, and that a separated value is cut at the first separator.